The Obrovan IdPos2 peripheral advertises its RFID frequency regulation as the generic `Etsi` value. Other readers now report the specific ETSI 302 208 (865 MHz) band. Its capabilities should do the same so that regulation settings line up across readers. Separately, starting a read currently logs that a stop request is being sent, which misleads anyone reading the logs. The log should say that a start request is being sent.

In the ObrovanIdPos2PeripheralService constructor, RfidCapabilities declares a single antenna, and its SupportedFrequencyRegulations holds only FrequencyRegulationEnum.Etsi. Other readers, such as the Zebra FXR per its tests, expect Etsi302208_865. The regulation enum probably distinguishes ETSI bands now, so this reader should name its band the same way. Otherwise settings that pick Etsi302208_865 would not match what this device claims to support. I am swapping the value rather than listing both. I should check elsewhere for remaining uses of plain Etsi, and for any mapping from regulation to device commands in this service.

RfidStartReading writes StartScanMessage to the transmit channel, but its log says "Sending stop reading request". That is a copy-paste slip, and I am fixing the wording only. A test should assert that the capabilities list is exactly [Etsi302208_865], the way the FXR test does.